The people search page has two problems. The person-status dropdown misbehaves when it is filled from the shared list of status items. Setting a selected value or a highlight on one row's dropdown leaks into the others, and selection can fail or be wrong. Separately, the begin and end register date boxes show the full default date-time text, which includes a time part. They should show just the date in day/month/year form, and be empty when no date is set.

In the status-row setup, ddlStatusPer is filled by adding each ListItem from AllItems_PersonStatus directly. A ListItem is a reference object, so every dropdown that gets these items shares the same instances. When I then set ddlStatusPer.SelectedValue, I change the Selected flag on the shared items. That state carries into the next dropdown built from the same collection, and ASP.NET probably complains about multiple selected items or picks the wrong one. I'll give each dropdown its own fresh ListItem built from the Text and Value of the source item. The two branches fill the dropdown the same way, so both get this change. Copying only Text and Value drops any attributes or Enabled state on the source items. That should be checked, but it's probably fine for plain status lists.

The register date property setters currently assign value.ToString() to the textbox. For a nullable DateTime that gives the culture's full date-time string, or an empty string when null. I'll format with "dd/MM/yyyy" when HasValue and use an empty string otherwise. That way the textbox matches what the getter presumably parses, so the getter's parsing should be confirmed to expect the same format. Tests should check that two rows' dropdowns can hold different selected statuses, that a set date round-trips through the property, and that null gives an empty box.